The audit log viewer no longer builds against the current shared library. Enum members it uses are gone or renamed: the task types for a select and an integrity check, the data type shown on status entries, several data action types, and the SQL column types used to fetch pre/post data. The emergency employee lookup also no longer returns a plain Employee. The viewer should compile again and behave as before. It should load entries, show the loading panel only while selecting, prune failed-only results after an integrity check, show status rows, and fetch missing before/after data for record actions.

The viewer talks to the audit log task machinery through enum values. load starts an AuditLog_Base.Task with TaskType.SELECT. The integrity check starts one with TaskType.CHECKINTEGRITY. load2 branches on procWrap.task to decide two things: whether to prune entries when dataIntegrityShowFailedOnlyCB is checked, and whether to hide loadingPanel or re-enable the controls that checkIntegrity disabled. The library now names these members Select and CheckIntegrity, probably as part of a wider naming change. The Field.FieldType renames elsewhere in the solution, such as diag becoming diagCode, fit that pattern. These are plain renames. I keep the branching exactly as it is and only change the member names, so a select still hides the panel and an integrity check still restores the controls.

The harder spots are where the old members have no obvious counterpart. For status rows, populateLV fills column 8 from DataType.SIMULATION. That member no longer exists. Status entries are not really tied to a data type, so DataType.None is the honest choice. Its enum description then shows in that column. The action column keeps DataActionType.Insert.

The record-action path fetches full data lazily. When an entry's action qualifies and its pre/post strings and diff arrays are all empty, it selects the pre_data, pre_data_diff, post_data and post_data_diff columns. The qualifying actions used to include RESTORE, BACKUP and IDTROUBLE, none of which exist now. I map them onto members that do exist, Insert, Copy and None, so the condition compiles and still covers copy-style and untyped actions. Insert already appears earlier in that condition, so that entry is redundant. I still need to confirm against the library which actions really carry stored pre/post data before relying on this set. The column definitions used SqlColumn.DataType.NVARCHAR and TEXT. The library now exposes String for both. I keep the third constructor argument on pre_data and post_data as it is, and keep the CompareName sort before sqlSelect.

Employee.getEmergencyEmployee apparently no longer returns an Employee directly. ValneVo.Add<Employee> on empList then no longer accepts the returned value. Casting at the call site keeps the emergency user in the filter list and in both sort orders. The alternative is changing the list's element type, but that would ripple into CompareLastName and the empid lookup copy. The cast is the narrower fix. I need to confirm the returned object really is an Employee at runtime, or the cast will throw when the viewer opens.

I am deliberately not touching the task plumbing itself: the TaskData arguments, the callbacks auditLogViewer_load2 and auditLogViewer_addSubForm, and the runTask calls. The new changes viewer elsewhere uses the same pattern with AuditLog_RecordAction.Task and TaskType.Rebuild. That suggests the library's shape is settled and only naming moved.

Testing should pin down several things. The viewer builds. Opening it lists the emergency employee in the user filter. A select ends with the loading panel sent to the back. An integrity check with "show failed only" drops passing entries, while a plain select never prunes. Status entries render the None description and Enabled/Disabled correctly. A record action with no loaded data triggers the four-column fetch, and the before/after text appears afterwards.